The Sentinel Dashboard view model that holds vessel-level model scores (office, vessel, model dimension value and colour, biggest movers, active override, combined value, lowest category) needs per-property change hooks for all of these properties. The wanted outcome is that the class builds cleanly and every one of these properties offers a "changing" and a "changed" extension point, like the sibling view models across the module, without changing how the properties behave today.

This class is partial, and its property setters probably live in another part that calls hook methods named in the On…Changing(ref value) / On…Changed() pattern. Those hooks are not declared in this part. If the setters already call them, the project probably fails to build. If not, there is no uniform extension point per property. Other view models in the SentinelDashboard and Shared namespaces, and the DrillCampaignMaintainer one, are getting the same kind of declarations. So the aim is consistency across the module, not a fix for one class. I could strip the hook calls out of the setters, but that would remove the extension points the other classes keep. Declaring the hooks as partial methods with no bodies costs nothing: the compiler drops calls to unimplemented partial methods.

The part that needs care is the signatures. Each ref parameter type has to match the property exactly. That means nullable decimal for ModelDimensionValue, VesselModelCombinedValue and LowestValue, nullable int for ModelDimensionValueChangeStatus, bool for HasActiveOverride, and string for the rest. A mismatch would give a compile error or an overload that never binds. Partial methods must return void, so that is fine here. If any part of the class already has a defining declaration with the same name, adding another would be a duplicate, so I still need to check the other parts. A test should confirm the module compiles and that setting each property still raises its PropertyChanged notification as it does now.